The storage-type enums in the simulation layer now use one consistent set of German member names, but the HEC data objects still set their default types with the old names. These are EGrundSeitenauslass.OBEN_RECHTS, ESpeicherschacht.QUADRATISCH and EPumpentyp.EINSCHALTHOEHE. Newly created HEC objects (SpeicherschachtHec, PumpeHec and the outlet class) need defaults that use the current member names, so the project builds and agrees with the rest of the data layer.

Right now each HEC class sets `m_Typ` from an old enum member. The outlet class starts at `EGrundSeitenauslass.OBEN_RECHTS`, `SpeicherschachtHec` at `ESpeicherschacht.QUADRATISCH`, and `PumpeHec` at `EPumpentyp.EINSCHALTHOEHE`. Elsewhere the same enums are being moved to the new names, for example `Seitenauslass`, `Funktional` and `Tabellarisch`. So these initializers probably no longer resolve. I'll point them at `Seitenauslass`, `Funktional` and `OnLineWasserstand`. I'm picking the replacement members directly rather than casting from an integer, because casting would hide any shift in ordinal values.

The defaults decide behaviour, so I need to check each one. A fresh `SpeicherschachtHec` will now be of the area-function type. In the DataObjects layer that type makes Koeffizient, Exponent and Konstante required. The HEC object leaves them null unless they are set, so any HEC-side checks probably need a look. `PumpeHec`'s nullable level depends on Typ in the same way. The doc comment above the outlet field still names OBEN_RECHTS and needs updating. A test should build each of the three HEC objects and assert the exact default Typ. It should also check how a default storage shaft behaves under validation.